When the robot refuses one of the fragments while an orbBasic program is loading, the load never properly ends. A later ExecuteProgram call with the same program then fails to load and run it again. A refused fragment should end the load cleanly, so that the next ExecuteProgram does a full fresh load and then executes. Otherwise a single refusal leaves orbBasic unusable for the rest of the session.

A multi-chunk program load starts with an erase (0x60), then sends append fragments (0x61) one after another as each is answered. After that it asks for execution (0x62). My guess is that the load state only clears on success. A refused fragment probably leaves the control thinking a load is still in progress, so the next ExecuteProgram is held back or skipped. I'd rather treat a refusal as the end of that load and clear its state than retry the fragment. A retry would just be refused again while the robot stays in the same condition. I still need to confirm in the control code exactly where the in-progress flag lives.

The test needs a program long enough for at least two chunks; LongProgram serves for that. To provoke the refusal only after the first chunk has gone out and been answered, the test drops the simulated robot's MainAppVersion to 0 when the EraseStorageResponse arrives. It restores the value in a finally block so other tests stay clean. It then runs the program again and waits until the last logged command is 0x62. It pins the command ids for that run to erase, two appends, 0x63 (the Abort id in the existing theory), and then execute.